Our UI scripts are cluttered with redundant casts. Components that already implement IGameListener still cast themselves when registering with ClientListener, and Instantiate results get "as GameObject" conversions that do nothing. This makes the code noisier and harder to read. Tidy it up without changing behavior.

Roulette declares that it implements IGameListener. In OnEnable and OnDisable it passes (IGameListener)this to ClientListener's AddListener and RemoveListener for ClientObserver.RouletteReward. Because the class already implements the interface, the implicit conversion is enough and the explicit cast adds nothing. Removing it should not change which overload is chosen, as long as AddListener and RemoveListener have no other overload that a plain Roulette reference would match better. That is worth a quick check before compiling. ShopItem and MissionArea repeat the same pattern with their own observer events, so I'm making the same change there.

The "as GameObject" after Instantiate calls in CharacterDollUI, UI_Building and MatchDollPrefab is the same kind of noise. When the source is typed as GameObject, the generic Instantiate already returns GameObject. For each of those fields I still need to confirm it is declared as GameObject and not as Object, or the code won't compile.

Nothing at runtime should change. A build with no new errors, plus the listeners still receiving and unsubscribing on enable and disable, is enough to verify it.